The tower classes keep a field named rangeSqrt, but it holds the squared range, not a square root. Anyone reading the distance checks could mistake what is being compared. The field name should say what it holds, and it should read the same in every tower.

In this flamethrower-style tower, rangeSqrt is set once in init to Sobj.Range * Sobj.Range, because the range is never upgraded. Each frame the squared distance between the tower and its target is compared against it with >=. Nothing in that works out a square root, so "Sqrt" is simply the wrong word. It probably came from "sqr". The behaviour is correct; only the name misleads. I'm renaming it to rangeSqr, which matches Unity's SqrMagnitude naming. A comment would only paper over the bad name, so renaming is better.

The field is private, so here the rename covers only the declaration, the assignment in init and the check in the update path. The same misnamed field sits in the other tower classes: shotgun, slow, bomb, smelter and another. These need the same rename in their RecalculateUpgrades or MyInit and in their target checks, or the naming stays inconsistent. The >= comparison and the arithmetic stay exactly as they are, so targeting does not change. There is nothing new to test. It is enough that the project compiles and no reference to rangeSqrt is left.